The CCP master checks the connection periodically with TEST commands. That check can run alongside a normal command, and it can still fire after the master is disposed. When the slave goes silent, the master should reliably drop the connection. A test should prove this.

Today setConnected starts a Timer whose callback sends CmdTest through request and calls setConnected(false) on a Timeout. The callback takes no lock, so it can interleave with a user command such as download. Dispose only disposes the timer, so a tick already queued can still send after teardown. I'm moving the callback into its own method, testConnection, which sends the TEST inside mCmdLock and returns early if mTestTimer is null. Dispose then clears mTestTimer under the same lock. I call setConnected(false) outside the lock so the state-change event doesn't run while the command lock is held.

The CCP master test should pin this down. After the AccessLocked case, it makes the bus slave return nothing and shortens Timeout to 50. It then polls until Connected goes false, waiting at most 10 seconds. Finally it asserts that the last frame sent carries the TEST command code.